In the weaving code, `RemoveDelegate(WeavingType, string)` calls its second parameter `methodDelegate`. That name suggests a delegate object, but the method actually takes the unique name of the weaving to remove. The parameter name and its doc comment should say what is really passed, so callers and readers are not misled. This is part of a wider cleanup of misleading names across the project.

Today `RemoveDelegate` picks the before, after or instead list from `weavingType`. It walks the list and removes the first `WeavingMethod` whose `MethodName` equals the string argument. The same string is built into the exception message about a missing weaving. The argument is only ever compared against a name, yet it is called `methodDelegate`. That collides with the real `methodDelegate` fields elsewhere in the project, such as the one read in the ports code. I'll rename it to `weavingName`, matching the existing doc text "Nombre (único) del weaving". I'll also update the `<param>` tag, the comparison and the exception message. I'm keeping the method name itself, since changing it would touch every caller for little gain.

This is purely a rename, so the behaviour must stay identical. That covers the list selection, removal of only the first match, the `i > weavingList.Count` check and the message text. The only risk is a caller that uses C# named arguments (`methodDelegate:`), so I'll search for those. Any existing tests of removing a weaving, and of the missing-name path, should pass unchanged.